The test host cannot simulate a server restart. That leaves no way to check how the app reacts when the tokens it holds stop being valid, for example signing out when a delete fails with an expired token. Tests need to bring the API back up on the same address with its issued tokens gone.

Today the test host builds one WebApplication for the API and keeps it in a readonly field for the host's lifetime. The tokens the server issues therefore stay valid until the host is disposed. A test like deleting a notification with an expired token needs the server to forget them while the app keeps running against the same ApiUrl. The simplest faithful way is to stop the running instance and build a fresh one with ApiServer.Build on the same URL. The new instance has none of the old tokens, which matches a real server restart. Faking expiry inside the app would skip the path under test.

That means the field can no longer be readonly. The method can block with GetAwaiter().GetResult(), in keeping with the host's other synchronous helpers. Disposal presumably stops whatever instance api holds by then, so the replacement gets cleaned up too, but that still needs a look. A test should sign in, restart, then attempt a delete, and assert that the app signs out.